The proxy finalization path for level association cells calls Module1 helpers with meaningless names like wzf, usy and wze. No one can tell what the path does when the hospice is found, or when it is missing. Give these helpers descriptive names, uniformly across every proxy that uses this pattern, so that its ownership and cleanup rules can be read and reviewed.

Today the release path for the level association cell deletes it outright when disposing. Otherwise, if Module1.wzf() returns non-null, it passes Module1.usy of that result and the pointer to discardLevelAssociationCell. Failing that, it deletes only when Module1.wze() is true, and otherwise the pointer is not freed on this path. The behavior is fine. The trouble is that wzf, usy and wze say nothing: the first finds the discarded-objects hospice holder, the second extracts the hospice from it, and the third reports whether the host is finalized. I'll rename them to FindDiscardedObjectsHospiceHolder, GetDiscardedObjectsHospiceFromHolder and IsHostFinalized instead of adding explanatory comments at each call site. Comments would have to be repeated in every proxy, and the names travel with the calls.

These helpers are shared across many proxies, so every call site and the declarations in Module1 have to change together. That includes comments that mention wze by name, and sibling opaque names like rbv, qri and wvh, which become Discard… and Destruct… names. Nothing should change in behavior. A build proves that no old name is left, and an existing finalization test should still show the object going to the hospice when one exists.